The progress bar centring code in ChallengeScript is cluttered. It computes a screen size variable it never uses, and it mutates halfScreenSize.x in place with `-=` inside a constructor argument when it only needs the difference. I want it tidied so the intent is plain and the positioning stays exactly as it is.

In both places where ChallengeScript repositions progressBar, it fetches manager.GetScreenSize() into screenSize and then calls it again for halfScreenSize. screenSize is never read. It then passes `halfScreenSize.x -= progressBar.Width / 2` as the x argument. That compound assignment yields the subtracted value, so the resulting position is right. It just also rewrites a local that is never used again, which reads like a hidden side effect. I'll drop the unused screenSize and use a plain subtraction. The x and y values passed to RelativePosition stay identical, including the 117 offset and the childButton-based y.

The same pattern appears in EndChallengeLabelScript and MultiplierScript, so I'm cleaning those alongside. That includes the redundant (Vector3) casts there and in CombatTextScript, and the needless ToString() on name in UpgradeScript. A test should only confirm that the bar still lands horizontally centred at the same coordinates as before.